When a Deliverable writes its properties into solution XML, the output should match what every other element type produces for the same property and reference. Today the element types serialize properties in different ways, so saved output differs depending on the element type.

Inside the Properties element, Deliverable loops over its properties and appends `objProperty.SolutionXML(...)`. It passes either `MatchingReference` or, when that is Nothing, the HTML-encoded `ParentMap.FullPathAndFileName` joined with "#" and `Me.UniqueID`. Not all the sibling element types are consistent with this. Relationship calls `Item`, and E2EP calls `Attributes`. FeedbackEmail, OffPageConnector, NonRenvarexShape and UnknownShapePlaceholder use `SolutionXML`. Because the calls differ, a property's XML probably depends on which element owns it.

I am standardising every call site on `SolutionXML2` and leaving the branching and reference strings untouched. Only the serializer changes. Deliverable is one of those sites. The other element files change alongside it, and any remaining callers of the old methods still need a look. A test should cover a Deliverable both with and without a MatchingReference. In each case it should check that the property XML carries the expected reference and matches what another element type emits for the same property and reference.